The service's hard-coded paths to its state file and JSON config under C:\FileWatcher are written with Windows backslash separators, in several places and in two different string styles. I want all of them written one consistent way, with forward slashes, so they read the same everywhere.

Right now lastProcessedTimePath holds "C:\\FileWatcher\\last_processed.txt" as an escaped string, and LoadConfig opens a StreamReader on "C:\\FileWatcher\\SabreWatcherTour.json". UpdatePCCJson in another file spells the same JSON path as a verbatim string with single backslashes. So the same location appears in two styles, and the escaped form invites mistakes when someone edits it. Writing them as "C:/FileWatcher/..." removes the escaping question. On Windows, .NET file APIs accept forward slashes as directory separators, so the files opened should be the same.

I could instead pull the folder into one shared constant, but the smaller step is just to normalise the literals where they stand. UpdatePCCJson has to change alongside this, and its Path.GetDirectoryName call should still give back the folder. Anything else that builds paths from these strings probably still needs a look. A test should check that config loading and the last-processed timestamp still resolve to the same files as before.